The KPI graphics dialog no longer builds against the current object model. The StatusGraphic and TrendGraphic enumerations now use short member names such as Shapes, TrafficLight, Gauge, StandardArrow and Faces, and StatusGraphic no longer has an arrow member. The dialog still uses the old prefixed names. I want the dialog to compile again and to keep offering the same standard and Windows-style status and trend graphics, in the same order and with the same image counts. The pure trend-arrow entries should be marked as having no status graphic.

The dialog fills two lists of KPIGraphicsInfo, standardInfos and windowsInfos. Each entry has a localized name, a list of image keys, an image count, a StatusGraphic value, a TrendGraphic value and an index from 0 to 21. Every entry refers to prefixed enum members such as StatusGraphic.StatusGraphicShape and TrendGraphic.TrendGraphicArrow. Those names no longer match the enumerations, so the file fails to compile. Related code in the Actions and Sparklines areas has the same problem with ContextObjectType and ValueType, so I treat this as one consistent rename and fix each place by hand.

Most of the mapping is direct. StatusGraphicShape becomes Shapes, StatusGraphicTrafficLight becomes TrafficLight and StatusGraphicRoadSign becomes RoadSigns. Gauge, ReversedGauge, Thermometer and Cylinder simply lose the prefix. StatusGraphicFace becomes Faces, and StatusGraphicBubble becomes Bubbles. On the trend side, TrendGraphicFace becomes Faces, TrendGraphicStatusArrow becomes StatusArrow and TrendGraphicReversedStatusArrow becomes ReversedStatusArrow. The Windows-style entries reuse the same enum values as their standard counterparts. The octagons entry keeps RoadSigns and the progress bar keeps Cylinder. I keep those pairings rather than inventing new ones.

Two mappings are judgement calls. First, StatusGraphic no longer has an arrow member, so the six trend-arrow entries (indices 8–10 and 19–21) need some status value. I use StatusGraphic.Unknown, because these entries are trend indicators and carry no status meaning. The other option would be to borrow an unrelated status value, and that would be misleading. Second, the old TrendGraphicArrow default on status-only entries and the old TrendGraphicStandardArrow both become TrendGraphic.StandardArrow, since there is no separate generic arrow any more. Before this change those were two different values. Any code that told them apart will now see one value, so I need to check for it. The places to look are probably selection by trend graphic in the dialog and lookups against saved KPI definitions.

Unknown has a similar risk. If some code picks an info by its StatusGraphic, it may pick the first arrow entry when a KPI has no status graphic, or it may treat Unknown as "nothing selected". I need to check how the dialog resolves the current KPI's status and trend graphics into a list position. The comment says sorting uses KPIGraphicsInfo's own ordering before AddGraphics numbers the entries. I should confirm that this ordering does not depend on the enum values, or at least that it still gives the same order.

In the designer section, lDBGraphics.DataBufferSize is set through a cast of -1 to long. I write it as plain -1 instead. The literal converts implicitly to long, and the value stays the same. Other files need the same kind of fix: ContextObjectType.Unknown becomes None in the context-object parameter classes, and the custom formula TypedString gets ValueType.Expression. The two Actions files also gain a using directive for QuateTo.Tools.Xml.

A test should build both lists and check, entry by entry, that each index from 0 to 21 still has the same name, image count and image keys. It should also check that each entry has the expected pair of StatusGraphic and TrendGraphic values, with Unknown on the six arrow entries. A second test should load a KPI that uses each trend graphic, including StandardArrow with no status graphic, and confirm that the dialog selects the intended entry.